When components are fetched for a specific set of IDs, this overload ignores the keys passed in and returns every component of the service's own shop, sorted. Callers asking for particular components get the whole shop back. The result should contain only the requested components from that shop, still sorted the same way.

Right now this overload builds its query from ctx.Components filtered only by AARShopCode == _shopCode, orders it by orderBy or "CreationDate DESC", and hands it to GetQueryResults with offset 0. The keys parameter is accepted but never used, and the comment says so openly. So any caller that passes a list of IDs gets the entire shop's components. That is wrong, and on a large shop it is probably also slow.

I will add keys.Contains(x.ID) to the same Where so it combines with the shop filter. Entity Framework should turn that into an IN clause. Filtering in memory after GetQueryResults would be worse, because it would still load the whole shop. The shop restriction has to stay, so IDs belonging to another shop are still excluded. Still open are what happens when keys is null or empty, and whether a very long list causes trouble in the generated SQL. A test should check that only the requested IDs from the own shop come back, in the default CreationDate DESC order.